In the input controller's touch handling, the number of colliders found under a touch point is stored in a variable called `num`. That name says nothing about what it counts. The same value is then used as a loop bound in several places, including the friends-dialog long-touch path and the world-touch check. I want these counts given a clear name so the touch-routing logic reads correctly at a glance. Touch behaviour must not change in any way.

Each touch path clears a point in one of two ways. Some call `ScreenToWorldPoint` on the UI camera first, and others take an already computed `pos`. After that, every path calls `Physics2D.OverlapPointNonAlloc(pos, touchedColliders)` and keeps the return value in a local `num`. Loops over `touchedColliders[0..num)` then check each collider for a `Dialog` component or for the "Chat Dialog" and "UI" tags, and under `friendsDialogScript.IsOpen` they also dispatch the long-touch. That return value is the number of hits written into the reused buffer. A bare `num` hides that it is the valid bound into a buffer that may hold stale entries past it.

I'm renaming each `num` to `hitCount`. That is a purely local rename, and similar local renames are being done in other classes. Each one is declared in a separate block, so the names never collide. I considered switching to the allocating `OverlapPointAll` and iterating the returned array. I'm not doing that, because it changes allocation behaviour in a per-frame path, and this task is only about naming.

The second loop in the long-touch branch reuses the count from the first overlap call in the same block. It has to be renamed along with it, or it won't compile. The buffer resize against `dialogList.Length` stays untouched. A test only needs to confirm the code still compiles and that touches over dialogs, chat or UI still block the world touch as before. `allowTouchUnderUI` must keep bypassing the "UI" tag check, but not the "Chat Dialog" check.